The auth-dialog tests open the sign-in dialog by calling the menu's dialog code directly instead of going through the UI. They should instead tap an event card's sign button, so they cover the path users actually take. That needs the helpers for locating a month's tab and an event card to be usable from more than one test class.

EventTests has five private static helpers, including Tab and Card. Tab maps a year and month to a tab index, counting from six months before today. Card digs the first child Grid out of a row's ViewCell in a month's monthConferenceList. The auth-dialog test setup currently takes mp.allConference[0], calls initauthdialog, and shows the dialog itself, which skips the real tap path. I want that setup to find the "signeventbut" on Card(Tab(2019, 3), 0), tap it, and then wait until authdialog is visible with Shadow.Opacity above 0.6.

Both helpers are private to EventTests, so I am moving them unchanged into the shared test base class as protected static methods. EventTests keeps working through inheritance. The base file then needs a using for Xamarin.Forms.Internals, because ITemplatedItemsView lives there. Tab depends on DateTime.Now, so a fixed month such as March 2019 only maps to an existing tab if the fixture's months cover it. That is probably handled by the seeded data and still needs a look. The test should confirm that tapping the button really brings the dialog up.